The code that builds the currency selection screens and reads the heads of language files is hard to follow. Its locals are named sb1, sb2, sb3, TempStr and TempArrStr. The numbers do not match the order in which the buttons are created, and the names do not say which button or text each one holds. That makes the Back/More layout adjustment easy to misread and risky to edit. I want these locals renamed so each says what it is: the currency button, the Back button, the More button, and the decoded head of the file with its lines. Behaviour and screen layout must stay exactly the same.

The currency screen builder walks CurrencyTable. For entries whose index falls between RealScreenNumber * 4 and RealScreenNumber * 4 + 3, it creates a button in a local called sb2. The button's name is the text before '=', trimmed and with underscores removed. Its text is the part after '='. It sits at X 158 with Y set to 10 + ButtonNumber * 46. After the loop comes sb1, the Back button at X 88, Y 203. If RealScreenNumber * 4 + 4 < CurrencyTable.Count, it also creates sb3, the More button. In that case sb1 moves left by 56, sb3 is placed 104 to its right, and sb3 points to the next CurrencyScreen. Further down, the language folder scan reads 128 bytes, decodes 125 of them starting at offset 2 into TempStr, splits that into TempArrStr, and uses the first line with its brackets stripped as the caption.

The trouble is only with naming. sb2 is created first and sb1 second, so the numbers suggest an order that does not exist. The one line where Back and More depend on each other reads as arithmetic between anonymous variables, which hides that the two are being centred as a pair. TempStr and TempArrStr say nothing about holding the first part of a language file. The same habit shows up in neighbouring code: a screen variable called AccountsScreen, and names like dc1, sb1 as a brush, and aStr. Those get the same treatment, so the naming is consistent across the project rather than fixed in one method.

I am choosing plain renames: currencyButton, backButton, moreButton, headText and headLines. The code hints at a bigger option, which is to pull the repeated button setup into a helper that takes image, text and bounds. I am deliberately not doing that now. A helper would change the order of property assignments and would mix a layout refactor into what should be a change that is trivial to review. Once the names are clear, a helper can come later as its own step. I am also leaving the outer loop's sb alone, since it is used beyond this block and renaming it would widen the change.

The points that need care are scoping and the coupled coordinates. currencyButton is declared inside the loop's inner block, backButton in the enclosing block, and moreButton inside the if block that checks for more entries. C# rejects a nested local that shares a name with one declared later in the enclosing scope, so the new names must be distinct from each other and from any other local in the method. That still needs a quick check across the whole method body. The Back/More adjustment must keep its order: Back's X is decremented first, then More's X is computed from the updated value. Swapping the two statements during the rename would put More at 192 instead of 136. The comments that mention "Back" and "More" already match the new names and can stay as they are.

Nothing outside these methods refers to the locals, so no callers change. The Russian comment about looking for a per-language image stays untouched. The byte counts and offsets in the file read also stay exactly as they are.

Because behaviour must not move, a test should pin down the generated screens rather than the names. For a table with more than four entries, the first screen should have currency buttons at Y 10, 56, 102 and 148 with X 158, width 70 and height 40. Back should sit at X 32 and More at X 136, with More's NextScreen set to "CurrencyScreen1" when RealScreenNumber is 0. On the last screen, when no More button is created, Back should stay at X 88. A language file whose first line is "[Name]" should still give the caption "Name".